The file-info and file-read wrappers copy their native out-parameters through throwaway locals before assigning the caller's out arguments. The SDK is being tidied across files, and these methods should report the same length, byte count and result while reading more directly.

Right now the file-info wrapper receives the native length into a local, origFileLength. It then copies that into FileLength and returns the stored bool. The read wrapper does the same with nNumberOfBytes and NumberOfBytesRead. Both locals are probably uint, which matches how they are assigned, so the method's out parameters can probably be passed straight to funcGetDFileInfo and funcReadDFile, and the native call's result returned directly. This needs the out parameters' declared types to match the extern signatures exactly. I still need to confirm those types, or the build breaks. The other wrappers in the SDK are being shortened the same way, with ret and count locals dropped, so this keeps the style consistent.

Behaviour should not change. The out argument is still set on every path, because it is passed as an out argument to the native call. The buffer is still allocated before the read, and origShortNameOut is still allocated and then discarded. A test should check that FileLength and NumberOfBytesRead, and the returned bool, match what the native calls report.